Stripping the country calling code from a mobile number only gives the right result when the code has two digits. With a one- or three-digit `Settings.CountryCallingCode`, digits of the number are cut off or left behind. The prefix should be removed correctly whatever the length of the configured code.

Right now the method checks whether `mobileNumber` starts with "00" or "+" followed by `Settings.CountryCallingCode`, and then removes a hard-coded 4 or 3 characters. Those numbers only match a two-digit code like 47. For a code such as 1, removing 4 characters from "001 555…" also takes the space in front of the subscriber number. For a three-digit code, one digit of the code stays in the result. The prefix check already builds the exact string it compares against. So the fix is to remove the length of that same string, and the match and the cut can never disagree. I considered adding 2 or 1 to the code's length, but that repeats the prefix's makeup in a second place.

Whatever follows the prefix stays as it is, including the leading space that the comment describes. I'll update the comment so it no longer describes a fixed count. A test should cover one-, two- and three-digit codes in both the "00" and "+" forms and check the exact remainder. That includes the two-digit case, whose output should not change.